On the vehicle selection step, the models are drawn without proper depth sorting. Pedestals and vehicles further back can paint over the chosen vehicle at the front, so the red car at the front looks as if its own pedestal and the one behind it cut through it. The front vehicle should correctly hide whatever sits behind it, so the selection screen looks right.

Right now sceneRenderTarget is created with only a width and height. That probably gives it no depth buffer, so any model drawn into it cannot be depth tested. The draw path adds to the problem. After the background sprite, the code resets BlendState to AlphaBlend and nothing else, but SpriteBatch.End also leaves its own depth-stencil state on the device. Depth testing is therefore likely off when the coches loop runs. Each model simply overwrites the pixels of whatever was drawn before it, so the draw order wins, not the distance from the camera.

Two things need to change together. I create sceneRenderTarget with an explicit back-buffer format and DepthFormat.Depth24, with no mipmaps, so it actually has a depth buffer. Then I set DepthStencilState.Default right after the blend state, before the models are drawn, and update the comment to cover both states. Either fix on its own is not enough. I leave normalDepthRenderTarget alone for now, though it may need the same treatment later.

A test should walk to the vehicle step and draw. It should then sample back-buffer pixels where the front red vehicle overlaps its pedestal and the pedestal behind, and assert that red clearly dominates blue there.